When several components are selected for deletion and some have outgoing changes, the confirmation dialog can show the wrong message. It should say "some of the components" or "the components" based on how many selected components actually have outgoing changes, so users get an accurate warning.

In the delete-components handler, the message starts as CONFIRM_DELETE_COMPONENT_OUTGOING_CHANGES. When numberOfSelectedComponents is greater than 1, it picks between CONFIRM_DELETE_SOME_COMPONENTS_OUTGOING_CHANGES and CONFIRM_DELETE_COMPONENTS_OUTGOING_CHANGES. That choice is keyed on numberOfComponentsPendingChanges being less than the selection count, but this is the outgoing-changes message. A comment even notes the pending count is being used instead of the outgoing one. Pending changes probably cover more than outgoing, for example incoming as well. So the two counts can differ, and the "some" versus "all" wording can come out wrong.

The fix is to compare numberOfComponentsOutgoingChanges instead and drop the stale comment. I'm not changing the strict less-than or the single-selection path. A test should select several components where every one has outgoing changes but the pending count differs. It should expect the "all components" text, then the "some" text when fewer than all have outgoing changes.